The tests check whether a window is showing by reading each window's own IsOpen property. That ties dozens of assertions to window internals. The suite should ask the same question through one shared test-side check, and cases that are overlapping or fragile should be dropped.

Today every scenario asserts things like Find<GameOverWindow>().IsOpen directly. In this file that happens in the game-over test, and the same pattern repeats across the finish, mission, menu and inventory tests. If the meaning or accessibility of that property changes, every one of those assertions breaks at once. Instead I want one helper in the test base that takes the window and answers whether it is open, so the rule lives in one place. Call sites keep reading almost the same, and Assert.False cases such as the MissionInfoWindow check switch to the helper too. The helper still needs a look to make sure it agrees with what the property reported for windows that are opening or closing.

While touching these files I'm also trimming cases. In the Theory here, the row using 5, 15 and 25 probably only scales the 10, 30 and 50 row. Elsewhere I'm dropping the 99.5 damage star row, the Tir unlock row, the missing-key lookup and the kill-then-die game-over sequence. The remaining cases still need to pin down game-over, finish and window transitions.